The cross-spectrum view has two display bugs. When a fragment of the range is selected, the channel's min/max scale shifts, even though it should stay at the full-range value. The significance-level line is also supposed to appear only in coherency mode, but it stays on the plot after switching to phase or another mode. Both should behave consistently.

On a partial fragment, the view recomputes the full-range spectrum only so it can read min/max, and it does this on a copy, dp, of m_param.displayParam with xlog forced off. The computation writes its min/max into dp. But afterwards the code reads m_channelMin and m_channelMax from m_param.displayParam, the original that the computation did not update. So the channel scale comes from stale values, not from the full-range result. The fix is to read dp.min and dp.max. I also need to reword the comment so it says the min/max is left in the copy.

In the Parameters setter, the level line is added only when coherency mode is on and showSignificantLevel is set. It is removed only when showSignificantLevel is off, so switching to phase leaves the line on the plot. I'll compute a single condition, showSignificantLevel together with coherency mode, and base both the add and the remove on it. That keeps the line's presence symmetric with its condition.

A test should check three things. ChannelMax and ChannelMin must be unchanged after OnSelection on a fragment. m_confIntViewList must hold exactly one entry in coherency mode with the level enabled. Selecting phase in tscbDisplayOption must empty that list. That last check probably depends on the combo box feeding the new mode back through Parameters, which is worth confirming.